The form's setup of the follow-up task, key and library lists calls the row height helper through an instance, and the project no longer builds. Those three lists should still get 36 px rows without this breaking the build.

In the form's setup, each of listViewFollowedBys, listViewKeys and listViewLibrary ends with controls.SetHeight(list, 36). SetHeight is a static method on the Controls painter class, and C# does not allow a static member to be reached through an instance reference, so those calls probably fail to compile. The clean fix is to call it on the type. I can't write plain Controls.SetHeight, though, because this is a Form, and inside it Controls means the inherited ControlCollection property, not the painter class. Qualifying it as Dashboard.Controls from inside the Scripty.Dashboard namespace points unambiguously at the class, the same way the tests already write Dashboard.Views.

The calls stay after the columns and owner-draw handlers are set, as the existing comment requires. Whatever the controls field is still used for, such as the draw handlers, needs a look to be sure it still compiles. A test should check that each of the three lists ends up with a SmallImageList whose ImageSize height is 36.